The touch-screen new-sale form uses enum member names that no longer match the shared definitions. It refers to DatabaseTypes.Access and OperatorLockMode.LockObject, while the shared enums now expose names such as MSAccess and OperatorLockOff, OperatorLockSet and OperatorLockReadOnly. The form must compile against the shared enums. The Access SQL branches and the locked-store restore must keep working as they did.

In GetObjectID and GetPartnerID, the form picks an Access-specific query when DatabaseType equals DatabaseTypes.Access. The Access query has no COUNT(DISTINCT), so it counts distinct Acct rows through a nested select. RestoreSettings copies tempSettings.ObjectID back onto m_sale when operatorLock equals OperatorLockMode.LockObject. Other forms now use one consistent set of names: OperatorLockOff, OperatorLockSet and OperatorLockReadOnly. The production and operations forms map "object/location locked" to OperatorLockReadOnly. This form still uses old names that the shared enums probably no longer have.

The fix is to rename the references and change nothing else. Access becomes MSAccess and LockObject becomes OperatorLockReadOnly. In ProductionCustom, OperatorLockReadOnly is the mode set when the configured object ID is positive, which matches "store is locked", so the meaning here is unchanged. I am not restructuring the Select Case or the SQL. The other database branches stay as they are. Any remaining old names elsewhere in this class still need a look. A test should check two things. First, the MSAccess path still produces the nested-select query. Second, only under OperatorLockReadOnly does RestoreSettings replace the sale's ObjectID; under OperatorLockOff or OperatorLockSet the ObjectID is left alone.